The configuration serializer breaks on several ordinary values. Saving a list that contains a null entry throws instead of writing it. Saving a dictionary keyed by an enum also throws. Even if such a file existed, the enum keys could not be read back. Boolean items inside collections are probably not restored as booleans when loading. All of these should round-trip. A null list entry should keep its position as an empty item. Enum keys should be saved and loaded. Boolean items should come back as booleans. Settings using these shapes currently cannot be saved or reloaded.

When serializing a list, the code creates an `item` element for each entry and calls `Serialize(oo, doc)` on it. The existing comment says a null item throws inside `Serialize`, so one null aborts the whole save. The dictionary branch calls `Serialize(e.Key)` without a document, and its comment says an enum key throws there before the string check is reached. On the read side, keys go through `UnserializeAs(keyAttribute.Value, templateTypes[0])`. I expect that has no path that turns the stored text into an enum, which means enum keys come back null and get skipped by the `continue`. For collection items, `UnserializeAs` is only used when `staticTypes.Contains(type)`. Boolean is probably missing from `staticTypes`, so a bool item falls through to the generic path.

I want to keep each fix local to its call site rather than change `Serialize` itself, because its other callers may depend on how it treats nulls and enums now. A null list entry skips `Serialize` and leaves `objInList` null, so the element stays empty and the list position is kept, as the comment already intends. For an enum key, I write the underlying integral value with invariant culture, so it is text and passes the existing string check. On load, when the key type is an enum, I parse it with `Enum.Parse`, which accepts both numeric strings and member names. A parse failure returns null, so the existing skip applies instead of an exception. For booleans, I add an explicit `Boolean` check next to `staticTypes`. Extending the set itself could change other branches that consult it, and I would need to check those first.

Edge cases: a numeric key that matches no member still parses, into an undefined value. Flags enums written numerically round-trip. Loading a null entry back probably gives an empty item; what that becomes on read still needs a look. Tests should round-trip a list with a null in the middle, a dictionary with enum keys including a flags combination, a list of bools, and a stored key that cannot be parsed, which should be dropped.